The shared system class that exposes the current device and motion object is being renamed from ComiSys to WelredexSys throughout the motion-control project. Forms still written against the old name will not build once the rename lands. The two-axis via-point (IxVia / MoveVia2X) form is one of them. It should use the new name everywhere it reads the device, reads the motion object, or subscribes to device-change notifications. Its behaviour must stay exactly as it is, so the move to the new naming does not break or change this form.

This form reaches the controller through one static entry point, ComiSys. The load path checks ComiSys.Device for null and HasMotion, reads supportMotionFunction to decide whether override is offered, and subscribes DeviceIndexChangeEvent to ComiSys.deviceNumberChangeEvent. InitForm checks Motion.AxisCount and builds axisMask from Motion[0].ID and Motion[1].ID. The item selection handler sets Motion.IxMapIndex to the focused row index plus 5. Setup maps axes and starts ecmIxMot_MoveVia2X_Start. Stop calls ecmIxMot_Stop, the form-enter handler re-applies the axis mask, and Func1 calls the override. FormClosing removes the handler again. Every one of these goes through ComiSys.

The project is moving from the Comi naming to Welredex. The static class becomes WelredexSys, and other forms are moving to it as well, along with their control types, which become WelredexControl.MyButton and similar. Once the old class name is gone, each ComiSys reference here is a compile error. So the need is purely mechanical: point every reference at WelredexSys and change nothing else.

I could leave the code alone and add a using alias that maps ComiSys onto WelredexSys, or keep a thin forwarding ComiSys class. An alias hides the rename and keeps the old name alive in each file, which defeats the point of the rename. A forwarding class would have to re-expose Device, Motion and the static deviceNumberChangeEvent. Forwarding an event means custom add and remove accessors, and if those go wrong a handler can end up attached to one event and removed from another. A direct rename at each call site is plain, and it is what the sibling forms are doing, so I'll do the same here.

The one place that needs care is the event pair. The subscription in the load path and the removal in FormClosing must both name WelredexSys. If only one of them changed, the build would still succeed while the old class still existed. Once it is gone, a half-done rename would fail to build, so the compiler covers this. The existing early return still applies: with no motion device the handler is never attached, and the removal in FormClosing does nothing. The rename leaves that path alone. Log messages such as "IxVia required 2 axis" and the native call arguments stay exactly as they are, because only the class name changes. While editing the imports, I'll also move the using static ElvaVia.Item line below using ElvaVia.EtherCAT so the ordering is consistent. That has no effect on name lookup.

Beyond this file, every other form that references ComiSys or ComiControl needs the same treatment. That includes the list-motion form and the MPR linear form, and the designer-declared control fields need it too. I still need to search the whole project for leftover ComiSys and ComiControl references, including comments and designer files, so nothing is missed. Any other alias or import that still points at the old names should be checked the same way.

For verification, the main check is that the project builds with no references to ComiSys left. Behaviour should be checked on hardware or a simulated device. With no device, every control should be disabled. With fewer than two axes, the log entry should appear and the form should not reach INIT. With two axes on EtherCAT, the axis mask should be 3 for IDs 0 and 1. Selecting the row at index 2 should set map index 7, and Start, Stop and Override should act on that map. Closing the form should send the decelerating stop and detach the device-change handler, so a later device change does not call into the closed form.